The private `Cut` helper in the lot-building code returns a named tuple whose second element is called `Rest`. At the call sites `cut.Rest` reads badly. The word could mean the leftover host geometry, a pause, or "the rest of the texts", and it says little about what the shape is. The element should be renamed so that callers read it as the part of the host lot left after the new text's piece is taken. This is a readability cleanup only. Behaviour must not change.

`Cut(Lot host, PointText h, double parallelMin)` returns `(Geometry Take, Geometry Rest)?`. `Take` is the piece carved out for the new text, and the other element is what stays with the host. Three places in `LotBuilder` destructure it by name. The first picks `take`/`rest` when a cut is usable. The second sets `host.Shape` to the leftover and adds a new `Lot` built from `Take`. The third, in the pairwise resolution, subtracts each half from lot i and lot j with `Op(..., SpatialFunction.Difference)`. `Rest` is the only unclear name among these. I'll rename the tuple element to `Remainder`, which says exactly what it is: the host geometry remaining after the take.

I'm renaming the tuple element in place and not introducing a small record type or switching callers to positional `Item2`. A record would add a type for one private helper. Positional access would make the call sites worse, not better. Tuple element names are compile-time only, so the rename cannot affect runtime behaviour. The compiler will flag any call site that still says `.Rest`, so every `cut.Rest` in this file must change. I also keep the local variable `rest` in the first call site as it is, because it is a separate name and still reads fine there.

This belongs with a wider naming pass. Elsewhere a list of unnamed `(PointText, FatBlock)` tuples is gaining element names, and the other changed files probably follow the same idea. There is no new behaviour to test. The existing lot-splitting tests should pass unchanged, and a successful build is the real check that no caller still uses the old name.